When a screen is added to or removed from a layer whose ID is absent from the configured layer list, the screen manager breaks. On add, the input-blocking loop starts from the first configured layer, so the new screen's input is decided by unrelated layers. On remove, the code indexes the layer list at -1 and throws. Screens on layers missing from the settings should simply take input when added and be removed without errors. This matters because a missing or renamed layer entry should not crash the UI.

Both input-update paths look up the layer with `m_Layer.FindIndex` on `a_Layer.m_LayerID` and assume a hit. In `UpdateInputLayers_OnAddScreen`, an index of -1 makes the loop start at 0. The new screen's input then depends on whether any configured layer with `m_BlockInputs` has screens, which has nothing to do with where this layer would sit. In the removal path, the checks `m_Layer[layerIndex].m_InputOnTopOnly` and `m_Layer[layerIndex].m_BlockInputs` read at index -1 and throw whenever the layer is unknown.

I'm choosing to treat an unknown layer as having no input ordering, rather than inserting it at a default position or throwing a clearer error. On add, I return early and call `ChangeScreenInput(a_Screen, true)` when `a_Screen.m_UIScreen` is set, so a screen with no UI component is left alone. The comment in the code states the rule: a screen on a layer missing from the settings takes input. On remove, I put `layerIndex >= 0` in front of both branch conditions. An unknown layer then neither hands input to the screen below in its own stack nor goes back through lower layers to restore input. Both of those behaviours depend on settings this layer doesn't have.

One gap remains. The screen is granted input on add, but nothing in these paths takes input away from other screens because of it. That follows from the layer having no ordering, and it is worth a look if it turns out to matter. The tests should cover three things. Adding a screen on an unconfigured layer enables its input even while a configured blocking layer holds screens. Removing such a screen, with one or several screens on that layer, throws nothing. Configured layers behave as they did before.